The RSA code imports its crypto types from the LorveNex.BouncyCastle namespaces. The library should build against the standard Org.BouncyCastle namespaces instead, so it works with the mainstream BouncyCastle package. Keep the behaviour of the RSA helpers the same.

This file in CalvoRia.OpenSsl.Rsa pulls in BouncyCastle types through LorveNex.BouncyCastle namespaces: Crypto, Crypto.Parameters, Math, Digests, Encodings, Security and OpenSsl. Once the project references the Org.BouncyCastle package, those namespaces no longer resolve, so the file fails to compile. The type names are the same under Org.BouncyCastle, so swapping each using directive one for one should be enough. I don't want to add aliases or a shim layer; a plain rename keeps the file in step with the sibling RSA and X509 files, which are being switched the same way.

Other files need more than the using lines. Fully qualified names such as LorveNex.BouncyCastle.Security.InvalidKeyException and SecureRandom must become Org.* too. Calls to IAsymmetricBlockCipher.Init that use the named argument param: probably need to become parameters: under the new package. Nothing else in this file should need touching, but it still needs a compile check to confirm that. Tests should confirm that RSA encrypt/decrypt, sign/verify and key loading round-trip exactly as before.